After a backup notification mail is sent, whether the send succeeds or fails, the mail message and SMTP client are never released. Connections, and probably handles on attached files, can stay open until garbage collection. Both should be released every time. The comment on the header-fragment array also miscounts the fragments.

Right now the send block creates E_Mail and Exchange, calls Send inside a try, and each catch writes a failure line through cmdMail_ProtokollEintrag_erstellen and returns. Nothing disposes either object on those early returns or on the success path. I could wrap both in using blocks, but the catches already return from inside the try structure. A finally attached to that same try runs on every exit, including those returns, and leaves the logging untouched. I dispose E_Mail first, then Exchange. I still need to check that both are always assigned before the try, so neither can be null when the finally runs.

The same pattern is in the sibling mail senders, so each of them gets the same finally. While I'm here, I'm correcting the LW comment to 12 fragments with indices 0 to 11. A test should force a send failure and check that the failure line is still logged and that the objects are disposed. A second run should do the same for the success path.